The comments in the astral result serializers (move, OT create, OT upgrade, pickup) name enum members that do not exist on the C# enums: MOVE_SUCC, SYS_ERROR, OT_CREATE_SUCC, OT_UPGRADE_SUC, OT_UPGRADE_FAILED, ASTRAL_PICKUP_SUCC. In one place the comment even names a success value as the omitted default while the code skips Fail. Anyone checking the wire format against these notes is misled about which member is skipped and which wire number means what. The comments should name the real members (Success, Fail, TempBag, Bag) and agree with what the code does. Behaviour must not change.

The serializer methods for the astral replies carry comments that use member names which appear nowhere in the enums they describe. GCAstralMoveResult.EResult is compared against Success in the writer, yet the comment calls the skipped default MOVE_SUCC, and the reader's comment says 1 and 2 map to MOVE_SUCC and SYS_ERROR. The same pattern shows up in the OT upgrade reader (OT_UPGRADE_SUC, OT_UPGRADE_FAILED) and in the summaries on the upgrade and pickup writers. The same cleanup is going on in the tower, quit-PK, verify, world boss, miner and coupon serializers. So the fix here is to bring this file in line with the rest.

The worst case is GCAstralOTCreateResult. Its writer only emits field 1 when eResult differs from EResult.Fail, and its reader seeds the local with EResult.Fail. The comments say OT_CREATE_SUCC is the omitted default and the local starts at OT_CREATE_SUCC. Here the text is not just badly named. It says the opposite of the code about which outcome goes unsent. A reader trusting the comment would think a failure always appears on the wire, when in fact a failure is the value that is dropped. I correct the comment to say Fail, which is what the comparison actually uses.

I am going the comments-to-code direction, not the other way. The writers and readers already map members by name to fixed wire numbers, so the bytes do not depend on these labels. Renaming enum members to match the old comments would touch every caller and the other serializers for no gain. Changing the omitted default in the OT create writer to match the comment would change what goes on the wire, which is out of scope for a documentation fix. The code is the reference, and only the words move.

For the upgrade and pickup writers I am editing the summary text only. TempBag being the omitted default for the upgrade type, and Success being omitted for the pickup result, come from the intended mapping. I still need to look at the comparison in each writer body to confirm the named member is the one actually skipped. If it is not, the summary has to follow the code. Likewise the move reader's comment says 1 gives Success and 2 gives Fail. The branches on num != 1 and num != 2 support the numbers, but I should check the assignments inside them before committing the names.

The move comment's caveat stays as it is apart from the name. A missing field 1 leaves eResult as the constructor set it, so Success only round-trips while that initial value is Success. I do not change that behaviour, and I do not present it as intended. I only keep the note accurate. Nothing outside comments and doc summaries is touched, so no callers or other files need edits on account of this file.

A test should pin the wire mapping the comments now describe. For each of these four types it should serialize every mapped member and check field 1's presence and varint value. Success for move should be absent, and Fail for OT create should be absent. Reading wire values 1 and 2 should give back the named members, and any other number should throw. That way, if a comment and the code drift apart again, the test shows which one is right.